The `show` command reports visible objects and their positions but says nothing about sound, so there is no way to tell from its output what a player would hear. The battle music test works around this by reading the sound manager's internal source list directly, which ties it to one manager's API and its channel labels. I want `show` to also list every audio source that is currently playing, giving its object, its clip, its volume and whether it loops. The music test should then check audio through that same output, so tests and users observe sound the same way they observe everything else.

Right now `Playing()` in the tests goes through `BlSoundManager.Instance.AudioSources`, keeps those with `isPlaying`, and formats each as its `SoundType`, clip name and volume. So the battle test expects strings like "BGM BGM_ingame.wav 1". `Program.Show()` walks game objects and prints images and renderers with their positions, but it never looks at `AudioSource`, so anyone using `show` can't hear anything. Only code with access to the manager's own list can.

I'll extend `Show()` to enumerate every `AudioSource` in the scene with `FindObjectsOfType`, filtered on `isPlaying`, and add one "  audio" line for each. I'm going through Unity's components instead of the manager's list because `show` should report what is actually sounding, whoever owns the source. The cost is that the `SoundType` label goes away. Instead, I'll identify a source by `PathOf` its game object plus its index among that object's `AudioSource` components, which is effectively the manager's channel slot. I'll add the volume formatted with "0.##" under invariant culture, so 1 prints as "1" and 0.3 as "0.3". A trailing " loop" goes on the line when the source loops. A source with a null clip prints "-" so the line still formats.

In the test, `Playing()` becomes a view over `Program.Show()`: split on '\n', keep lines starting with "  audio ", and drop that 8-character prefix. The expected strings turn into "SoundManager #0: BGM_ingame.wav volume 1 loop" and "#1" for the ambience track. The old filter after closing the hero layer kept entries starting with "BGM". With no channel label, I'll keep lines ending in " loop" instead, on the assumption that the music and ambience loop and any leftover effect does not. `AppendLine` emits the platform newline, so a trailing '\r' on some platforms would break those exact matches and the `EndsWith`. That needs a look.

The test should still pin down the same behaviour as before. At the start both tracks play at full volume, and both duck to 0.3 while the hero menu is open. They return to 1 after it closes. Nothing is heard once music and effects are switched off in settings, even when an effect is asked to play. Turning music back on brings `BGM_ingame.wav` back at 0.3 while the settings menu is still open.